When two clerks are sent to pick up the same floor item, the one who arrives second should not be left stuck in a work state. The same applies to a later pickup order for an item that is already gone from the floor. That clerk should drop the order and go back to normal work, so stale orders do not freeze staff.

The existing pickup test places item 1 and item 2, has clerk 1 pick up item 1 and clerk 2 clean up item 2, and checks three things: the floor item list ends empty, the player's getItemList_ holds one entry, and that entry has uid 1. It never covers two clerks competing for one item, and it never covers an order that targets an item already gone. I want to set both cases up in the test. I add a clerk 3 that is sent for item 1 right after clerk 1, and give clerk 3 a second order for item 1 at frame 250, by which time item 1 is off the floor.

The behaviour I want to pin down is that clerk 3's taskState_ is TASKSTATE_NORMAL after 300 frames, so the order gets left out. The existing assertions on the floor list and on getItemList_ still have to hold, which shows clerk 3 neither duplicates the pickup nor changes the result. The work-order handling probably needs a check on arrival, and again when the order starts, that the target item still exists on the map. Kitchen carry orders likely need the same kind of guard.